In the night scene at the guild leader's house, scene 4's first check has the comparison backwards: only a roll above the party's best skill 12 passes. So a highly skilled party almost never finds the evidence. Skill 12 should help here as it does in scenes 0–2.

Case 4 of NightInTheGuildLeadersHouse shows text 8 and then requires three checks to pass before it calls FoundTheEvidence. The first check is c.Random(50) > c.PartyMaxSkill(12). The comment even says this is the reverse of cases 0–2. The second and third checks compare the doubled best attribute 3 and the best skill 14 against rolls, so higher values help there. That makes the first check the odd one out: with skill 12 at 99 it can never pass, so more skill is punished. The fix is to flip it to c.Random(50) <= c.PartyMaxSkill(12), matching cases 0–2, and to rewrite the comment to say so. I am not touching the other two conditions or the order of the checks.

A test should set city 0 and guild fact 4 so scene 4 is chosen. It should set skills 12, 14 and 15 and attribute 3 (with its maximum) to 99 so every roll passes. Then it should check that fact (2, 10, 0) ends at 4, which shows the evidence was found.